Two things in the Solr query layer produce bad output. When a recursive update condition contains double quotes, for example a phrase value like b:"2", the quotes are copied unescaped into the condition attribute of the generated update XML. The XML is then malformed. Date values sent for indexing are formatted with the machine's current culture. Under a non-Gregorian culture such as Thai, the modification time comes out in the wrong calendar instead of the expected ISO-style UTC string. Both need to produce correct, culture-independent output, and the tests need to cover these cases.

Right now BuildRecursiveUpdateQuery trims the update condition and drops it straight into the condition attribute of the updateQuery element. The existing test only passes because "(b:2)" has no quotes in it. Any condition with a quoted phrase would break the attribute. I want to run the condition through EscapeXMLSpecialCharacters, which the query layer already has, rather than writing a new escaper or forbidding quotes. I'll change the test to pass "(b:\"2\")" and expect b:&quot;2&quot; in the output. That pins down that the outer parentheses are still trimmed and that the quotes become entities. The loop queries go into element content, so I'm leaving them alone here.

The date problem comes from calling DateTime.ToString("yyyy-MM-dd'T'HH:mm:ss'Z'") with no format provider, which uses CurrentCulture. On th-TH, yyyy is written in the Buddhist calendar, so the 2024 timestamp would not come out as "2024-01-01T00:00:00Z". I'll pass CultureInfo.InvariantCulture in both places that build this string: InsertDateValue in the document builder and GetFormattedTimeFromUnixTime in the query layer. There may be other date formatting in the project that needs the same fix, so that still needs a look.

For the GetIndexingNameValues test, I'll switch CurrentCulture to th-TH just around the call, restore it afterwards, and keep the assertion that mtm equals "2024-01-01T00:00:00Z". That makes the test fail if anyone removes the invariant culture. Restoring the culture straight after the call, before the asserts run, keeps a failed assertion from leaving the thread on th-TH for later tests.